The fade-in alpha calculation for map 49 in Status has a redundant float cast that makes the expression harder to read. I want it simplified so it is easier to follow, with exactly the same fade-in behaviour as now.

When fqmain.alpha_count is positive, Whole_Alpha is currently set to one minus the count divided by 100.0f, with an explicit (float) cast on the count. Because the divisor is already a float literal, the count is probably an integer that gets promoted anyway, so the cast changes nothing. The comment's examples still hold without it: 50 gives 0.5 and 1 gives 0.99. I am dropping the cast and adding spacing around the division. I am not reworking the fade logic itself, such as the decrement that stops at 1.

The negative branch keeps its cast. There the count is negated before the division, so I am leaving that line alone. I still need to confirm that alpha_count is an integral type. If it were a double, the result would no longer be float and the assignment would need a look. A check of Whole_Alpha at counts 50 and 1 should confirm that the values are unchanged.